Two comments in the installed-apps risk classification describe outcomes as "Blocked", "Normal" and "Review". The code actually returns RiskLevel.Red and RiskLevel.Green. Orange is the level the comment's "Review" most likely stands for. The comments should use the real level names so readers aren't misled about what a match yields.

The first comment sits above the check of `ProtectedDesktopTokens` against the lowercased name-and-publisher haystack. It says that a name matching both a protected token and a review token ends up "Blocked". No such level exists in the branches I'm looking at. The early return there uses RiskLevel.Red, so "Red" is the honest word. The second comment is about `FriendlyWindowsAppNames` being checked before the Microsoft publisher test. It claims those apps get "Normal" instead of "Review". The branch right below it returns RiskLevel.Green, so "Normal" becomes "Green". "Review" most likely means Orange, but the Microsoft publisher branch needs a quick look to confirm it returns Orange before I write that.

This is a wording fix only. The ordering logic, the returned tuples and the German reason strings stay exactly as they are. Since behaviour doesn't change, no test has to change. At most, I could have an existing test assert that a friendly Microsoft app name classifies as Green.